The default compress, decompress and archive-view paths in the config are hard-coded with backslashes. They look wrong and don't work where the path separator is "/". They should use the platform separator, the way the config file path already does. The default Compress output then lands in My Documents.

Right now ConfigFilePath is built from PathSeparator, but CompressFromPath, CompressToPath, DeCompressFromPath, DeCompressToPath and ViewArchivePath are verbatim strings like @"\My Documents\NewArchive.zip". Where the separator is "/", the compress-open box starts with a path that isn't a directory. The save path's parent lookup on the last separator then fails. I'll build each default from PathSeparator plus the folder and file names, copying the ConfigFilePath pattern so the class stays consistent. I'm not using Path.Combine, because these need a leading root separator and some need a trailing one. Folder defaults keep their trailing separator; file defaults don't.

Compress also needs a fix in the form. The parent-folder check drops the last separator, so "/backup.zip" checks an empty string. Including that separator makes a root archive check "/". A test should assert that the default compress-open text exists as a directory. It should assert that Compress writes to My Documents/NewArchive.zip by default and to "/backup.zip" when that is typed in.